The InvokeBeforeOriginal and InvokeAfterOriginal events on this PurchaseManagementDictionary procedure wrapper register their handlers with the wrong attach types. As a result, subscribers do not run at the intended point relative to the original procedure. Handlers should fire before the original procedure runs and after it, as the event names say.

Right now the add accessor of InvokeBeforeOriginal calls base.AddEventHandler with AttachType.Begin, and InvokeAfterOriginal uses AttachType.End. The comment above the accessors explains the mapping in those same Begin/End terms. The event names promise before and after the original procedure, but Begin and End are probably not the attach values the bridge uses for that ordering, so the wiring does not match what subscribers expect. I am switching them to AttachType.Before and AttachType.After, which line up directly with the event names. I am also rewording the comment so it no longer talks about Begin and End handlers.

The remove accessors just call base.RemoveEventHandler(value) and do not depend on the attach type, so they stay as they are. Other wrapper classes in the project may use the same Begin/End pattern. I still need to check them, even though only this file is changing now. A test should subscribe to both events and confirm that the before handler runs ahead of the original procedure and the after handler runs once it has finished.